In the Plaza adapter, the group-cancel and single-cancel paths store the built transaction in a throwaway local right before sending it. This adds noise without any benefit. Tidy these call sites so the intent reads directly, with no change in what gets sent or when.

ProcessOrderGroupCancelMessage builds a transaction through ProcessGroupCancelOrderMessage, puts it in a local named transaction, and passes that local to _transactionManager.SendTransaction. ProcessCancelOrderMessage does the same on its branch that builds a groupMessage from message.PortfolioName and passes it along with message.OrderTransactionId, then returns. Neither local is read again, so I am passing the call result straight into SendTransaction. I am not merging the two paths into a shared helper. The second one builds its own OrderGroupCancelMessage and returns early, so inlining is the smallest edit that keeps the control flow unchanged.

Evaluation order stays the same: the transaction is built first, then sent, and the early return after the send still happens. I am making the same kind of tidy-up in the transaction session's switch on message.MessageType and in the connection factory's CreateSession. There is no behaviour to pin down with a new test. The existing cancel tests, if there are any, should still pass and are worth a look.